On the features and tasks screens and the projects tree, the toolbar buttons and right-click menu entries probably stay in the default language while the rest of the screen is translated. Changing the list's project or filter can also hang the window when an earlier list fill is still running. Every visible text should follow the user's language, and refreshing must never freeze the UI.

Localize() currently calls Utils.LocalizeControls(this, _rm, "res_", ItemTypeReplacementStrings). That probably only walks the Controls hierarchy. Tool strip buttons and context menu entries are ToolStripItems, not Controls, so they are likely missed. I'll route this screen through OnTimeApplication.LocalizeControl(this) so it uses the same path as the application. Then I'll localize featuresToolStrip.Items and featuresContextMenuStrip.Items explicitly with OnTimeApplication.LocalizeMenuItems. The tasks control and the projects tree control need the same treatment for their strips and menus. The hand-set dropdown texts from ah.GetString stay as they are.

The refresh wait loop is the second problem. It aborts _listViewThread and spins until ThreadState != ThreadState.Stopped is false, meaning until the state equals Stopped exactly. ThreadState is a flags enum, so a stopped background thread can report Background combined with Stopped. In that case the equality test never matches and the loop spins forever. I'll test the Stopped bit instead. The same loop sits in the other list controls, so each copy needs this fix.

A test should drive the main window to the Features tab, select a project, and check that the worker-filled list shows that project's features. It should also confirm that a second refresh after the first one returns instead of hanging.